When a decimal number is typed with a comma (for example "2,5"), the calculator accepts it as valid but then drops the fractional part. This affects storing values into memory, entering angles in degrees or radians, and entering the second operand of an operation, so results come out silently wrong. Comma decimals should be read with their fractional part in all of these inputs.

Each of these handlers checks the textbox `tuno` with `IsNumeric`, and if that passes it reads the number with `Val(tuno.Text)`. `IsNumeric` follows the current culture, so with a comma locale "2,5" passes. `Val` only treats a dot as the decimal separator and stops at the first character it cannot read, so it returns 2. The same pattern appears where `m` and `m2` are stored, in the degree check that rejects values outside 0 to 360, in the radian check against 2π, and where the second operand `b` is read before the `Select Case operazione`. In the angle handlers the lost fraction also changes which angle is checked and used.

The `punto()` helper already exists, so I call it at the start of each `Else` branch, before `Val` runs. I need to confirm that it only rewrites the comma in `tuno.Text` as a dot and has no other side effects. I prefer this to replacing `Val` with a culture-aware parse in every handler: `Val` is used throughout the file, and one shared normalization step keeps all inputs consistent. An edge case still needs a look: a value with more than one comma, or one that the culture reads as a thousands separator. A test should enter "2,5" as the second operand and as a memory value and check that 2.5 is used, and also try a fractional degree value.